When a card cast or skill cast starts, the cast object takes its owner transform reference with the flag set to false. It should take the reference with the flag enabled, consistently on both paths and across every cast object type, so the owner reference is handled the same way throughout the cast.

In this file, both the card cast path and the skill cast path set ownerTransformRef by calling refCount with false. The card path calls it on GameFlow.Context. The skill path calls it on skill.GetOwner(). The rest of the setup stays the same, including hitRadius, which comes from StatCalculator.CalcStat or GameMath.GetModValue. The exact meaning of the boolean is unclear from these lines. It probably decides whether the reference is actually held or counted for the owner, and with false the cast may run without a proper hold on its owner transform.

I want the smallest fix, so I pass true at each call site instead of adding a new entry point. Many sibling cast classes use the same pattern. Some of them call refCount, others call Attach, Release, Acquire, RefCountB or ResolveOwner, and all of them need the same flip so the behaviour is uniform. I still need to check whether the matching release on teardown balances a counted acquire. A test should confirm that ownerTransformRef is valid for the whole cast on both paths.